When an entity's line type is resolved, the search over the line-type table runs one entry past the end, because NumLine is a count and not a last index. Drawing should look up only valid table entries, whether the type comes from the layer or from the entity.

For entities whose Tipo is not 12, the code looks up a line type in two places. When TipoLin is -1 it matches against the layer's tipo_linea; otherwise it matches against the entity's own TipoLin. Both loops go from 0 to NumLine inclusive and call tltab.LineTypeByIndex(Cont). NumLine holds the number of table entries, so the last pass asks for an index past the end. What that does with an unmatched type (error, garbage, or a false match) depends on LineTypeByIndex, which still needs a look. I fix both loops the same way, setting the upper bound to NumLine - 1, and correct the comment so it no longer says "0 to NumLine".

Nothing else in the logic changes. No match still leaves idLine at 0 and a solid pen, and a match at index 0 is still drawn solid, as the comment notes. If NumLine is 0 the loop body never runs and idLine stays 0, which is reasonable. I probably should check other loops that use NumLine for the same off-by-one. A test should use a line type that is absent from the table, in both branches, and confirm there is no out-of-range lookup and idLine stays 0. A second test should confirm that a type stored in the last valid slot is still found.